The comments above the Karvy payment code checks and the other-RTA payout mode checks say their mode error message has no trailing " | " separator. That claim appears stale and misleads anyone reading the error report format. The comments should describe only the validation rules.

The comment before the Karvy checks lists the allowed payment modes (AM, C, D, E, R or N), the per-mode code lengths, and the overall limit of 15. It then adds that the mode message has no trailing " | " separator. The comment before the other-RTA checks says the same about its message, which requires exactly AM or CHEQUE. The length messages next to these comments, such as "Karvy Payment Code cannot be of more than 15 characters | ", do end with the separator. I still need to check the actual mode-check appends below each comment. Probably they now end with " | " like the rest, so the note is wrong. Even if it were accurate, it describes a formatting quirk, not a rule.

I will remove only the separator sentence from each comment and keep the rule descriptions as they are. This is a comment-only edit, so sbErrorReport output does not change. If a test checks the exact error report text, it should still pass. I will not change any message strings here.